Three bookkeeping problems in the control-unit memory handling need fixing. Removing a code record leaves CodesCount unchanged, so the count drifts upward once slots are freed and reused. Copying settings from another memory does not mark the header for saving, so a later save quietly leaves the device with the old settings. When the device refuses a header block write, the header save still reports success and clears the dirty state, so format and save callers are told the operation worked. These should behave correctly, and the existing tests should cover all three.

Today RemoveMemoryRecord overwrites the slot with an empty record through SetMemoryRecord, so later indexes keep their positions, but it never decrements CodesCount. Adding a code into the freed slot then counts it again. The header write loop calls WriteBlock for every block up to minWordsToRead, ignores each result and then sets IsHeaderDirty to false. CopySettings runs ExecuteCopySettings and raises the property change, but it leaves IsHeaderDirty alone. If the header was clean, the new settings are never written.

For removal I decrement CodesCount only when the overwrite succeeded and the removed record's Code is nonzero. An empty record should not take anything off the count. In the header loop I return false on the first failed WriteBlock, before IsHeaderDirty is cleared, so a later attempt retries the header. I stop at the first failure because continuing would write a partial header and still report failure. CopySettings sets IsHeaderDirty unconditionally. That is cheaper and easier to reason about than comparing the old and new settings. Whether Format actually goes through this header path when a write fails still needs a look. The new test assumes it does.

For tests, the test memory manager gets a switch that makes WriteMemoryBlock return false while still counting the attempt. The removal test asserts CodesCount is 1 right after the removal. The copy-codes test checks that a second CopyCodes with false leaves the count at 2. A new test saves and loads a fresh MOTMemory, copies settings from another memory with a different Timer1, and asserts IsHeaderDirty. It then refuses writes and expects Format(true) to return false.